TRtPointSymbolSettings does not compile: its backing fields for the undo stack, visibility, size, border width, border and fill colours, point symbol and modified callback are not declared. Neither is the static reference that its factory's static constructor assigns. The class needs to build and work like the other style settings classes.

Right now the static constructor of PointSymbolSettingsFactory assigns `la = new PointSymbolSettingsFactory()`, but nothing declares `la`. The rest of the partial class probably reads and writes FUndoStack, FVisible, FSize, FBorderLineWidth, FBorderColor, FFillColor, FPointSymbol and mModifiedCallBack, and none of those are declared either. The sibling classes have the same gap: area, simple line, arrow, axis arrow point and gradient settings, plus the line settings metaclass. So I am filling in the fields across all of them together, not only here.

I am declaring the fields `internal` so other types in the assembly can reach them, which matches the area and arrow settings. I am declaring `la` as public static so it fits `ka`, `kb` and `jh` on the other factories. The names `la` and similar are unclear, but the constructor already uses them, so I keep them. The types should match what the accessors expect: float for the size and border width, int for the colours, and TRtPointSymbol from RtDrawing. Tests should show the project builds, that `la` is non-null after first use, and that setting a property still pushes undo entries and fires the modified callback.